The barcode distributor no longer builds after related changes elsewhere in the app. The enum member for "no command" is now named differently, and the overview view model's presence call expects an extra argument. Barcode-driven arrive and leave bookings should keep working as before.

BarcodeDistributor checks whether a scanned barcode carries a command by comparing against BarcodeCommand.NONE. For arrive or leave commands it calls _viewModelOverview.Presence(DateTime.Now). Both calls go with changes made elsewhere: the enum member is probably now None in Pascal case, and Presence probably takes a second boolean. I need to confirm in the view model what that flag means before I pick a value. A scan is an immediate, automatic booking, not a user-driven or special-mode action, so false is probably the right value in both the Kommen and the Gehen branch.

The guards on HasOpenEntity and PauseIsActive stay as they are, so the branch choice doesn't change. I could rename through an alias instead, but matching the new member name directly is cleaner. A test should check that a scanned arrive or leave barcode still calls Presence with the current time and false, and that a barcode with command None skips HandleCommand.